Font lookups across the three-liner rows and related widgets use a sprawl of overlapping, inconsistently named font kinds: LIST_TEXT, LIST_LABELSMALL, THREELINER_HEADING, content_normal, small_normal, UserInterfaceHighlightTwo, and more. Many of these mean the same size, which makes the styling hard to reason about and easy to get wrong. The font kinds should collapse to a small, consistently named set such as normal, small, bold, italic and large. Every row should look the same as before.

In the sale three-liner's createContent, the date and saleAmount widgets ask Widgets.GetFont for FontType.LIST_TEXT. The owner label, contact name, person name and title ask for LIST_LABELSMALL. The other rows follow the same pattern under yet more names. The contact row mixes LIST_TEXT and LIST_LABELSMALL, the interest list uses THREELINER_HEADING, THREELINER_TEXT and DETAIL_DATE, the calendar page uses content_normal and small_normal, and the person rows use NORMAL_BOLD, NORMAL_ITALIC and UserInterface* names. The enum has grown one entry per screen rather than one per visual style, and these entries mostly resolve to the same few faces.

I am consolidating FontType into Normal, Small, BoldNormal, ItalicNormal and Large, and mapping each call site by what it actually renders. LIST_TEXT becomes Normal and LIST_LABELSMALL becomes Small. I won't keep the old names as aliases, because that would leave the sprawl in place. Every remaining reference in the project has to be migrated, including files beyond these rows, and I still need to check those. The mappings should be verified against the current font table so sizes don't drift, especially for single-use entries like DETAIL_DATE and INFOHEADER_INFO. A test should pin that each row's widgets get the same font height and weight as before.